One test in this test class stands up an in-process MQTTnet broker and client to check that the `+` wildcard matches exactly one topic level. It is the only thing in the file that depends on MQTTnet and on async tasks. I want it taken out so that the test class no longer depends on that third-party broker library. The remaining tests should keep working as they do now.

The `PlusWildcardMatchesExactlyOneLevel` fact creates an MQTTnet server on `Port` and connects an MQTTnet client as "pub_test". It subscribes a raw device via `Subscribe("sub_G0002", "10/+/G0002")` and publishes to four topics. It then asserts that `ReadPublishTopic` returns only "10/10/G0002". It is the file's only async test and the only user of `MqttFactory`, `MqttClientOptionsBuilder` and `MqttApplicationMessageBuilder`. Because it starts its own broker, it probably does not exercise our own broker code at all. The other tests, like the one that opens and stops a `TcpListener` on loopback, use plain sockets.

I plan to delete the whole test and its try/finally teardown, and not rewrite it. Once it is gone, the `System.Threading.Tasks`, `MQTTnet` and `MQTTnet.Client` usings have no callers and should go too. `System.Threading` and the socket imports stay, since other code in the file still uses them. If the wildcard case still matters, it should be covered separately against the real broker. Whether the project's MQTTnet package reference can be dropped still needs a look at the rest of the test project. The remaining tests should still build and pass after the cleanup.